The file-naming settings view model no longer fits the rest of the app. Naming-scheme problems are now built with FluentAvalonia's info-bar severity, and ordinary sections are now marked with a role of None. This view model still uses the old severity type and filters on the old Part role. It should build again, report invalid characters and other ensembles' invalid drafts as errors, and keep picking the example and bass-clarinet sections from ordinary sections only. Otherwise the settings page and its preview break.

In this view model, the template-problem code adds a FileNameTemplateProblemViewModel with InfoBarSeverity.Error in two cases: when the template contains invalid characters, and for each other ensemble's draft whose name has invalid characters. The record now takes a FAInfoBarSeverity, and the editor and canvas-object code already pass FluentAvalonia values. So these two call sites are out of step with the record. ClarinetSection and ExampleSection both keep only sections whose Role is SectionRole.Part, then order by SectionDisplayIndex. The shorthand code now treats SectionRole.None as the plain role, so Part is probably no longer the right marker, or may no longer exist. If the filter stays on Part, neither helper can find a section, and the example and clarinet lookups quietly return null.

I pass FluentAvalonia.UI.Controls.FAInfoBarSeverity.Error fully qualified at both sites instead of adding a using directive. That leaves the file's imports untouched and avoids any clash with a same-named type that rallezo.Controls may still expose. The severity stays Error, so the settings page keeps treating these as blocking problems, while the editor's own diagnostics stay warnings. In both helpers I swap Part for None and leave everything else alone: the ordering, the exact match against BassClarinetAbbreviation, the first-match-wins rule and the lazy per-candidate lookup. I also fix the ClarinetSection doc comment so it talks about sections without a role. Whether other code still refers to Part or to the old severity needs a look.

Tests should check three things. ClarinetSection skips sections with any other role, picks the None section with the lowest display index whose abbreviations contain the constant, and stops calling the lookup once one matches. ExampleSection returns the first None section that has instruments, or null when there is none. Both kinds of invalid-character problem come out with Error severity.